The service and its interface expose an event whose name is misspelled as ExportRequsted, so anyone subscribing to export requests has to type the typo, and it reads poorly in the public API. It should be named ExportRequested on both the interface and the implementation. While in this class, a few small readability problems should also be cleaned up: a misleading parameter name in the session-list update handler, redundant casts in the view-state sync message, and needless temporary variables before returns. None of this should change runtime behaviour.

The event on the service is declared as ExportRequsted, and Export raises it under that name. The matching declaration on the interface has the same typo. I am renaming it to ExportRequested in both places together, because the implementation has to keep matching the interface. This is a source-breaking change for subscribers. Every place that attaches a handler with ExportRequsted still needs a look so it can be updated at the same time. I see no value in keeping the old name as an alias. It would keep the typo visible in the public surface, which is exactly what I want to remove.

ProcessSessionListUpdate takes a string called beaconID, but the only thing it does with it is match it against s.ID in _aggregator.Sessions and print it in the "Session '…' not found" log message. It is a session identifier, so I am renaming it to sessionId. The lookup and the log text stay the same apart from the variable they read. Callers pass the argument by position, probably, so they are unaffected. Any caller using a named argument would need checking.

In RequestViewState, each state field (commMode, commBitRate, logType, logInterval, logFloor, readDialStyle) is cast to byte before it goes into the JObject. For the collection initializer to compile without those casts, the fields must already convert implicitly to JToken. That means they are probably already numeric, and likely already byte, which makes the casts redundant. I should confirm their declared types before dropping the casts. If any of them were a wider type, the serialized value could change for out-of-range values, although the JSON would look the same for ordinary ones.

The other two edits are mechanical. The launch-reply path stores the result of _connectionServer.Receive() in resultJson and then returns it. The connect path stores the Task from Helpers.IsConnectionServerRunning and then awaits it. Both can return the awaited call directly, and the surrounding try/catch still handles failures the same way.

A test should subscribe to ExportRequested and check that Export raises it with the same JObject. A second test should check that the syncState message built by RequestViewState carries the same numeric values as before.